When the supplier list file is rewritten from the order sheet form, its data lines are built from CuttingData.Items and not from the supplier records that the form edits. Edits to supplier name, contact and standard flag should be saved to the file, so the file stays consistent with the screen.

RewriteTargetFile keeps the header and footer comment lines of the supplier file. It loops over the item indices and builds each data line from CuttingData.Items(itemIndex).Name, .Code and .Detail, padding the name to a byte width of 42. The rest of this form works on a different collection. SwapSupplierRows, the standard-flag toggling and RefreshVendorGrid all read and write CuttingData.F22_手配先, using the 手配先, 担当名 and 標準区分 fields, so the rewrite probably writes stale or unrelated data.

I'll point the read at F22_手配先(itemIndex), mapping 手配先 to the name, 担当名 to the code slot and 標準区分 to the detail slot. That matches the field order the swap routine uses. The padding and the comma layout stay as they are. The doc comment should name the new source too. The loop bound Count13 still needs a look, to confirm it matches the F22_手配先 length. A test should swap two suppliers, rewrite the file, and check the line order and the flags. It should also check that a Count13 of zero keeps only the header and footer.